The kqueue-based poller has three problems. If kqueue() fails, the poller is still built and its worker loop keeps calling kevent on a bad descriptor, when it should fail so the poll-based poller can be used. Stopping the poller never closes the kqueue descriptor, so each stop leaks one. The timeout sweep walks the pending-event dictionary while other threads add and remove entries, which can break the enumeration. Construction should fail cleanly, stopping should release the descriptor, and the sweep should be stable under concurrent registration.

Today the constructor stores whatever kqueue() returns in m_kqueue_fd. The worker loop runs only while that field is non-zero, so a -1 from kqueue() keeps it running, calling kevent on an invalid descriptor every pass. I'll throw right after the call when the result is negative. The intent is that PollingService catches this and falls back to the poll poller, but I still need to check that it really does. Throwing is better than quietly leaving the field at zero, which would give a poller that exists but never reports anything.

Stop sets m_kqueue_fd to zero so the loop ends after the current kevent wait, which lasts at most 145 ms. Nothing closes the descriptor after that. I don't want stop to close it, because the worker may still be blocked in kevent on it. So work copies the descriptor into a local kq before the loop, passes kq to kevent, and closes kq through UnixSocketApis.Close once the loop exits. This also means a kevent call can no longer read the field after stop has set it to zero and end up passing 0. The close then happens on the thread that owns the wait. The loop still checks the field, so stopping works as before.

The timeout sweep enumerates m_dicMyEvent.Keys with no lock. The poll poller's query now locks that same dictionary, and the kqueue side should match. I'll put the enumeration that builds remove_list inside lock(m_dicMyEvent). Collecting the ids first and removing them afterwards stays as it is. I still need to confirm that the registration and query paths in this poller lock the same object. A test should pin down that stopping leaves no open kqueue descriptor, and that registrations racing with a sweep do not throw.